Tests that need to drop the in-memory save, so the next read comes from disk, clear Saving's private static field by reflection. The call is copied into each place that needs it. There should be one shared way to do this, so that tests stay short and a rename only has to be fixed once.

Today Game.Start in the test helpers resets the session save. It reaches into Saving's private static sessionSaveData with reflection, using NonPublic and Static binding flags, and sets the field to null. A test in another file does the same thing itself. It does this right after Saving.RoomCleared(3), to check that the cleared state really reached the save file and is not only held in memory. That copy spells out System.Reflection in full. Two copies of a reflection string drift easily. If the field is renamed, each copy fails at run time, not at compile time.

I'll move the reflection call into a public static ForgetSave on Game, with a short summary comment. Start will call it, and so will the other test. Start keeps its order: it sets the temp persistentDataPath, then forgets the save, then invokes the save callback. Behaviour does not change. No new test is needed; the existing room-cleared test keeps checking that the state survives a reload from file.